Two problems with the main menu's daily reward. When the draw lands exactly on the configured minimum, the digit shows the amount but the player gets nothing: no coins in the wallet and nothing saved on the Beach level. A draw at the minimum should be credited like any other. Also, the older menu's scene has a CoinManager with only the wallet and no grinding manager. Starting the ad reward there fails instead of paying out. That menu should still pay a reward from the configured range.

Today MainMenuAd assumes everything it touches exists. Start calls GameObject.Find("Sparrow").GetComponent<AdReward>() without a check. ShowAd calls _grindingManager.Init() unconditionally, and Reward reads _grindingManager._enabled. In the older menu's scene there is no grinding manager, so ShowAd throws a null reference before the reward starts. I'll guard the Sparrow lookup, guard Init, and change Reward so that a missing grinding manager counts the same as an enabled one. Then _dailyReward.Init runs with the configured _dailyMin and _dailyMax. Using the 0-to-0 branch here would wrongly treat the absence of a grinding manager as "every level unlocked", so I won't do that. The same kind of null guard probably belongs around Sparrow.GetInstance() in the level-unlock path and around a missing coin manager at level end.

The minimum-draw bug sits in the daily-reward crediting code. It is probably a strict comparison against the minimum, or a zero-based offset, that skips the credit when the draw equals the minimum. I still need to look at it. The digit display and the hide-and-re-enable behaviour already work, so only the crediting needs fixing.

The existing test becomes DrawEqualToTheMinimumIsCreditedAndHides. With DailyRewardMin=5 and DailyRewardMax=6 it asserts that digit 5 shows, _curCoins is 5, the Beach level's _savedAmount is 5, Number0 is gone, and canPushButton is true. A new test builds a MainMenu scene with CoinManager, SfAd, LGDailyReward, an AdReward on "Sparrow", and a MainMenuAd under a Banner, with no grinding manager. It calls ShowAd, runs 7 seconds, and asserts coins fall in 100..199 for the range 100 to 200.